The factory can build the timer and date-time picker panels, but it cannot build the new date picker (title bar over a month calendar) or the chronothermostat panel. Callers need a one-line way to create each one by name, like the other panels, so DatePicker and TimedThermostat nodes can open their panels.

Today msFactory's panel creators all work the same way. New(name) makes the object, AddComponent adds a syvelinGui3dPro wrapper typed on the controller, and the method returns its syvelinController through the controller's interface. The timer and the date-time picker already go through this path. The date picker and chronothermostat controllers, with their interfaces syvelinIGui3dEveDatePickerProController and syvelinIGui3dEveChronothermostatProController, exist now, but nothing builds them. Callers would have to repeat the AddComponent boilerplate themselves.

I'll add CreateDatePicker and CreateChronothermostat. They copy the existing pattern exactly and sit next to the timer and date-time picker methods. Returning the interface, not the concrete class, keeps them the same as the others. The DatePicker controller sets its title bar label from the GameObject name during onAwake, so the name passed to New matters. A test should create each panel and check that the returned controller is not null. It should check the date picker's title reads the given name and GetValue defaults to today. For the chronothermostat, it should check valueMin, valueMax and valueStep default to 5, 35 and 0.5.